Asset downloads break on .NET: stopping a DownloadHelper calls Thread.Abort, which isn't supported there. Resuming a partial file also sends a second ranged request while the first response is still being read. Stopping and resuming both need to work reliably.

Today the stop path in DownloadHelper aborts download_thread whenever it is still alive, then nulls it and calls ClearStream. On .NET, Thread.Abort isn't supported, so this path fails. ClearStream already aborts the web request, and that ends the read loop and the thread with it. So I can drop the Abort call and rely on ClearStream.

For resume, when a partial file exists the code calls request.AddRange and GetResponse a second time. That opens a second response while the first one is still being read. I'll drop the range request and keep the Seek to startBytes plus the m_loaded_size bump. I still need to check how the existing response is read so the bytes before startBytes don't get appended again. Tests should pin two things: UnInit during a live download returns and closes the file, and a resumed download ends at the right size.